In the milestone page setup of LibraryMenuControlHandler, the local names are misleading. One is a misspelling ("milstonePanels"), and another calls each milestone panel a "togglePanelBlueprintObject". Readers get confused about what the loop handles. Rename them so they say what they hold, with no change in behaviour.

InitializeMilestonePage takes the first child of milestoneHolder and loops over its children. It adds each child to milestonePanelSlots and hooks a click listener using a copied index j. The variable for that container is spelled "milstonePanels". The per-child variable is named "togglePanelBlueprintObject", which looks like a leftover from blueprint toggle code. It has nothing to do with milestones. The same kind of naming cleanup is happening in the event and blueprint handlers, so I'm fixing this one to match.

I'll only rename the locals, to milestonePanels and milestonePanelObject. The comment notes a real issue: calling the method twice duplicates slots and stacks listeners. Fixing that would change behaviour, so I'm leaving it out of a rename-only change. The names are local, so nothing outside the method needs updating. There's no new behaviour to test. A check that the milestone buttons still fire their handlers with the right index is enough.